Several getters and static methods in the Il2CppSystem.Diagnostics bindings copy the native result pointer into a second local that is only used once, right before it is wrapped. These include the EventLog Entries and SynchronizingObject getters and both GetEventLogs overloads. Having two names for one value makes each accessor harder to read and review. It also invites a mistake where one name is tested against zero and the other is passed to the wrapper. Please simplify these accessors so that each wraps the pointer it checks. Behaviour must stay exactly the same.

Today each of these accessors calls il2cpp_runtime_invoke, stores the result in ptr (or intPtr), and raises any pending exception. It then assigns that value to a second local, intPtr (or intPtr2). The ternary tests the first local against zero but passes the second to the wrapper constructor: EventLogEntryCollection, ISynchronizeInvoke, or Il2CppReferenceArray<EventLog>. Nothing writes to either local between the copy and its use, so the two are always equal. The extra name is pure noise.

No behaviour is wrong here. The need is readability and keeping the check and the wrap visibly tied to one value. In the machineName overload, intPtr is checked and intPtr2 is wrapped, and the local named intPtr in the other three accessors plays a different role than it does there. A reader has to confirm by hand that they match. I will drop the copy and pass the pointer that is compared against zero straight into the constructor. I considered flipping the ternary into a positive test, or switching to the if/else form some neighbouring properties use. Both would touch more than needed, and I would rather keep the existing expression shape and the comments above each return as they are.

There are edge cases to preserve. A zero pointer must still yield null and not a wrapper around address zero. The exception check must still run before anything reads the pointer. Every non-null call must still build a new wrapper. In the string overload, the argument buffer is named ptr and the result is intPtr, so I have to wrap intPtr, not the buffer. That is easy to get wrong when collapsing names. In the parameterless methods the result is named ptr and the param buffer has a different name, so there is no clash there.

The same redundant-copy pattern shows up in sibling bindings being cleaned up alongside this one. Among them are static-field getters in the Diagnostics namespace, the CodeDom property getters, and the Web.Util HttpEncoder accessors, some of which add a third alias (obj). The remaining generated files probably still need a sweep for the same shape. I should also check that no later code in these methods refers to the removed locals, though within these short bodies nothing does.

Since behaviour is unchanged, tests should pin down the null mapping and the wrapping. Entries, SynchronizingObject, and both GetEventLogs overloads should return null when the native call yields zero. With a non-zero result, the wrapper should carry exactly the pointer the runtime returned. Two reads should still produce distinct managed objects. A native exception should still surface before any wrapper is made.